Pages that show a member's details need the member record together with the member's company type, company introduction and logo image address. Today this class can only return the bare Register_CompanyMember row for a member. There is no way to get these fields in one call by member ID.

Right now the class in RegisterManager.CompanyMember only queries Register_CompanyMember by MemberID. A caller that wants the member's own fields from Register_Member, plus CompanyType and CompanyInfo, plus the logo's URL from System_File, would have to make several calls and stitch the results together. I'll add a method that takes the member ID as a string. It converts the ID with PublicFuction.CNullToInt64 and passes it as the @ID parameter, which matches the existing query's style. A single select then returns Register_Member's columns with those three extra fields.

I'm using left joins from Register_Member on purpose. A member with no company record should still come back as one row, with CompanyType, CompanyInfo and URL as null, and a company with no LogoFileID should come back with URL as null, and neither should vanish from the result. A test should cover three cases: a member with a full company and logo, a member with no company record, and an unknown ID, which should give zero rows. Callers that need this data probably still need a look so they can switch to the new call.